The assigned and unassigned check lists in the payment code form are supposed to show their entries in 14pt Calibri. Today each row's font is disposed right after it is assigned to the list item, while the list view still needs it for drawing. This can make rows render wrongly or throw when the list repaints. Rows should keep a usable font for as long as they are displayed. The fonts should still be cleaned up when the list is rebuilt and when the form is disposed, so GDI handles don't leak.

When the lists are rebuilt, both list views are cleared and then a ListViewItem is created for each entry in m_AddDataToList. Each item gets a new Font("Calibri", 14), which is assigned to newCountry.Font and then disposed right away. ListViewItem.Font holds a reference to the font rather than a copy, so the list view is left pointing at a disposed GDI object. This is probably why rows render oddly or fail when the list is later painted or measured.

Dropping the Dispose call alone would leak a native font handle per row on every refresh. So I'll keep the fonts alive in a form-level List<Font> field. At the start of each rebuild, after both Items.Clear calls have released the old items, I dispose the tracked fonts and clear the list. Each new font is added to the list where it used to be disposed. A single shared font field would also work. But keeping the per-item construction as it is keeps the change small, and the list handles both the assigned and unassigned branches the same way.

In Dispose, I release the tracked fonts only when disposing is true, after base.Dispose, once the controls no longer draw. I clear the list after disposing the fonts so the cleanup is harmless if it runs twice. A test should refresh the lists several times and check three things: the items still report a usable Calibri 14 font, the earlier fonts have been disposed, and disposing the form leaves the tracking list empty.